The voice client's per-direction key fields are named just `up` and `down`, and the device lookup helper takes a parameter called `e`. Reading the send and receive paths, it's not obvious that `up` and `down` are encryption keys rather than byte counters or buffers, and `e` says nothing about being the device enumerator. Rename these so the code reads clearly at every use site. Behaviour has to stay exactly the same: sealing outgoing packets, opening incoming ones, the replay check and device fallback should work as they do now.

VoiceClient keeps two byte-array fields, `up` and `down`. When a grant arrives it fills them via `VoiceProtocol.DirectionKey(master, true)` and `VoiceProtocol.DirectionKey(master, false)`, with `master` decoded from `grant.Key`. In the send path, `up` is passed to `VoiceProtocol.Seal` together with `grant.Id`, `kind` and `++counter`. In the receive loop, `down` is passed to `VoiceProtocol.Open`, and the replay window is only consulted after that. The comment near `Open` already says "down key", so the code itself treats these as keys. The bare names just don't say so. They sit on a crowded field line next to `counter`, `frame` and `lastPacketTick`, where `up` and `down` could easily be read as traffic state.

I'll rename them `upKey` and `downKey`. That matches the wording the comment already uses and keeps the direction, which mirrors the boolean passed to `DirectionKey`. I considered something longer like `sendKey`/`receiveKey`, but then the names would no longer line up with the true/false direction argument or with "down key" in the comment. The plain suffix is the smallest change that removes the ambiguity. Both fields stay initialised to `[]`, so the default before connecting doesn't change.

In the same pass I'll rename the `e` parameter of `Find` to `devices`. The connect code already uses `devices` for its local `MMDeviceEnumerator`, so the helper will read the same as its call site. The body keeps the same logic. If `id` is not null it tries `GetDevice(id)` and swallows any exception. Otherwise, or on failure, it falls back to `GetDefaultAudioEndpoint(flow, Role.Communications)`. `Find` is `internal static`, so callers elsewhere in the assembly pass the enumerator positionally. They probably need no edit, but I'll search for any named-argument use of `e:`, since that would break.

The fields are private, so all their uses are in this class: the connect assignment, the `Seal` call and the `Open` call. Nothing else should change. I'll still do a quick search for other references to `up` or `down`, to make sure nothing like a dispose or reset path clears them and gets missed. The comment next to `Open` can stay as it is, because "down key" now matches the field name exactly.

No new test is needed for a rename. The existing voice tests should still pass unchanged. The behaviour worth pinning down, if it isn't covered already, is the key pairing: a packet sealed with the key derived for `true` opens with that key and fails to open with the `false` key. That guards against someone later swapping the two names and silently breaking the round trip. For `Find`, the fallback when the given id is unknown is the behaviour to keep. It depends on real audio hardware, though, so it is probably better checked by hand than in unit tests.